In the PIT-36 wizard, the child relief amounts on the tax-deduction page travel as editor text instead of as numbers. This applies to the taxpayer's field 41 and the spouse's field 42 on the PIT/O attachment. The same happens when the child dialog fills those editors. Other attachment amounts, such as those on PIT/D and PIT/2K, are also passed as typed text. This can leave the main form with text instead of numeric values, or with values that fail to convert. Child relief amounts should reach the attachment as numbers, consistent with how amounts are handled elsewhere.

When the child dialog returns, the code puts its results into the editors. It sets ulgaDzieciPodatnikEdit.Text and ulgaDzieciMalzonekEdit.Text from dziecko.UlgaPodatnikCalosc.ToString() and UlgaMalzonekCalosc.ToString(). On forward navigation of the deduction page, those editors' Text values go to AddAttachmentValue for PIT_O fields 41 and 42. A number is formatted to a string with the current culture and later has to be parsed back. That round trip is fragile, for example with a comma decimal separator, and the attachment field ends up with text where an amount is expected. Probably the main form's numeric handling then misreads it or fails on it.

These editors expose Wartosc. The fix is to assign the dialog's amounts directly to Wartosc and to pass Wartosc to AddAttachmentValue for 41 and 42. I could instead parse Text at the point where the values are added, but that keeps the string round trip in place and duplicates the conversion. Reading Wartosc keeps the editor as the single owner of the number. Other fields on this page stay as Text: 36, 38, 40, 43, 46, the description 45, and the spouse's 37, 39, 44, 47. I am changing only the child relief amounts. The comment on that page should say so, and the comment near the dialog still holds: the dialog fills the editors, and the values reach the attachment only on forward validation. liczbaDzieciEdit keeps its Value assignment and its Text pass-through.

The same pattern appears in other wizard pages. On PIT/D, fields 10, 18, 19, 27 and 28 move to Wartosc, while 17 remains text. On PIT/2K, fields 10, 11 and 15 move, while 12 to 14 stay text. Elsewhere, the PIT/D amounts are taken over only by the CommitZestawDaneLiczbowe after the adds, so the PIT/D comment there needs rewording. Unlike those pages, this page does not call CommitZestawDaneLiczbowe after its adds. It also keeps the spouse branch, with field 42 added only inside it and the merge for field 45. AddAttachmentValue must accept a numeric object. It already takes a bool for 9.4, so it probably does, but I should check how it stores the value.

A test should drive the wizard forward through the deduction page after the child dialog has filled the editors. It should then assert that PIT_O fields 41 and 42 hold numeric values equal to the dialog's totals. Field 42 should be checked only for a joint return. It should also check that going backward writes nothing.